The topology wrapper around Revit geometry has an awkward public surface. The try-style lookups on polygons and the polygon finder (centre point, inner point, polygons, convex hull) make callers pre-initialise a variable and pass it by reference, even though the value is only an output. The names for the working-Z check and the 2D-to-Revit point conversion are long and read poorly. Callers should be able to use these as ordinary out-parameter try methods under shorter, clearer names. Behaviour must not change.

Right now `RevitOperationDataBean` gets its centre and inner points by calling `TryGetCenterPoint` and `TryGetOneInnerPoint` with `ref hypntNow`, after setting `hypntNow` to null first. It then lifts the result to three dimensions with `PolygonConverter.ToRevitPoint` at `NowZ`. Both constructors call `TryGetDataBeanProjectZWithRevitXYZ` to find the common working Z. The finder wrapper does the same thing: it calls that method and then `TryGetPolygons` and `TryGetConvexHullPolygon` with `ref` lists or polygons. These are pure outputs, so `ref` is the wrong contract. It forces callers to initialise a value nobody reads, and it hides that the callee must assign it.

I'm changing the signatures to `out` and renaming the Z check to `IsSingleLevel` and the converter to `ToXYZ`. These are breaking signature changes, so every call site has to move at the same time: this bean, the finder wrapper, and probably other files that call these members. I'll search the whole project rather than keep the old names as aliases. Aliases would leave two ways to do the same thing. The existing `= null` initialisers become harmless and can stay.

Edge cases stay as they are. A polygon not in one plane still makes the centre lookup return false. The finder still throws `ArgumentException` when the Z check fails. The public constructor still leaves `NowZ` untouched when no Z is found. Tests should pin down that centre and inner points come back at `NowZ`, that a non-planar polygon returns false, and that mixed-level curves still throw from the finder entry points.